Under Mono, for example on macOS, the desktop client's check of the FlexiSpooler service status throws where no Windows service manager exists. It should instead report the service as not installed, the same as on Windows when the service is missing. The client should keep running on these platforms.

Right now the status getter calls this.controller.Refresh() before the try block. Only InvalidOperationException is caught, and that case maps to ServiceStatus.NotInstalled. Under Mono, ServiceController has no service manager behind it, so Refresh and Status probably throw NotImplementedException. That exception either escapes the try or isn't caught at all, and the status query crashes the client where the Eto dialogs are otherwise meant to work. I'll move the Refresh call inside the try and add NotImplementedException to the catch with an exception filter. I'm not catching every Exception, because that would hide real failures on Windows.

The debug log message stays as it is, even though "not installed" is only loosely true on Mono. It's worth checking whether other ServiceController calls, such as start or stop, need the same guard. A test should confirm that an unavailable service manager and a missing service both give NotInstalled and do not throw.